Copying a survey record (an "opname") to a new recording in the conditie module is broken. The queries that read the source photos and measurements fail, so the copy aborts. Measurement rows that do get through end up in the video table instead of their own tables. Also, hiding the progress bar does not stop the progress update; the rest of that routine still runs. Copying should carry photos and both kinds of measurements across correctly, and hiding the progress display should stop the update.

The copy routine builds its SQL by concatenating the parts in sTemps. Two SELECTs end with a stray single quote after a numeric value (after id_progres and after opname), so the resulting statement has an unmatched quote. The m_foto query also joins the suppid_eigenschap filter to the id_eigenschap filter with a second "Where" instead of AND. Both make the statement invalid, so the routine probably fails before it copies any photos. I am replacing the trailing quote with an empty string. That keeps the array shape and the string.Concat call as they are. I am also changing the second WHERE to AND. The values appear to be numeric IDs, so dropping the quote is correct, and adding an opening quote is not. Later, the loops that copy the loose and the instance measurement rows were copy-pasted from the video block and still insert into m_video. They should insert into m_afm_los and m_afm_ist, matching the tables they read from. The placeholder count already follows the columns of the table that was read, so only the table name changes.

In the progress handler, step == -1 resets the bar and hides the group, but then falls through. That sets progressBar.Value to -1 and runs the remaining label logic, which is likely out of range for the bar. An early return after hiding fixes this. A test should copy an opname that has photos and both measurement types, check the row counts in each target table and that m_video gains no extra rows, and call the progress update with -1 without error.